The test class that holds one end-to-end test per way of running the command line is called JobTests, and its tests carry prefixes from Job01_ to Job12_ and beyond. "Job" is not a word the tool or its users have, so the name says nothing about what these tests cover, and the numbers add ordering noise. The class should be renamed for what it tests, which is the command line, and the numbered prefixes should go. The rule tests that borrow its shared fixtures, and their summary text, need to follow suit so that everything still builds and reads consistently.

Today the command-line tests live in a class named JobTests. Its summary says "One test per job of the command line", and every test method has a numbered prefix: Job01_WrongCommandLinePrintsUsage, Job02_WholeSuiteWithoutTemplateWritesDumpsWorkbook, and so on past Job12_QuteDashboardGetsStationBlockAndRunRows. The class also exposes shared fixtures as internal constants. RailsTemplate holds a minimal template with a Channel header and channel 0. ScoreSheet holds a Score sheet with Run1 to Run3 columns. Vbat holds a two-sample rail CSV. QuteSheet is a further shared string. RuleTests reaches into JobTests for all of these.

The trouble is only in naming. "Job" is vocabulary these tests made up, and the numbers tie each method to a position that means nothing once tests are added or reordered. The tests all drive the program through its entry point with different argument sets, such as -dir, -template and -qute. So the honest name is CommandLineTests, and each method should simply say what it checks. The summary should read "one test per way of running the command line".

One alternative the code suggests is to move the shared constants into their own helper class, which would decouple RuleTests from the other test class. That is a bigger structural change than this calls for. The constants belong with the command-line tests that use them most, so I keep them where they are, under the new class name. Another option is to leave the Job prefixes and only rename the class. That would keep the made-up vocabulary alive in every test name, so I drop the prefixes as well. The class file moves to match the new name.

RuleTests is the dependency I know about. Every JobTests.Vbat, JobTests.RailsTemplate, JobTests.ScoreSheet and JobTests.QuteSheet becomes CommandLineTests.*. That covers the channel-map test, the multi-run template test, the dumps test, the use-case metrics test with its "display'" row, and the qute test that passes -qute. Its summary line also mentions "jobs", so it should now say the rules rest on the command line's runs. No constant values change, so the tests' inputs and expectations stay the same.

Anything else in the project that names JobTests still needs a look and a search before I finish. Test filters in scripts or CI that match "Job0" or "JobTests" would silently select nothing after the rename. Because the constants are internal, any reference outside this test assembly would fail to compile anyway. Within the assembly, a build will catch every reference I miss. The method renames are safe from callers because xUnit finds [Fact] methods by reflection, but they do change the names shown in test reports.

No new behaviour needs pinning down. The point is that the suite compiles and every test still passes under its new name, with the same count as before. Running the whole test project once after the rename, and checking that no test disappeared from discovery, confirms the change is purely cosmetic.